The enum members behind the companion's ship refusal and overboard messages have short, vague names. Examples are TooFast, TooFar, NoStandingSpot, NoApproach, NoPoint and TooTired. They don't say what is too fast or what point is missing, so the message tables and switch cases are hard to read. Rename them to say exactly what each outcome means. The localization keys and the player-facing Russian and English text must stay exactly as they are.

The Refusals table in ShipPassengerText maps each ShipBoardVerdict to a localization key and to Russian and English strings. Two more tables in another file do the same for OverboardEnd outcomes, and that file has a switch that folds the unreachable-ship cases into OverboardEnd.Timeout. The member names read ambiguously on their own. TooFast doesn't say that the ship is what's fast, and NoPoint doesn't say which point. I'll rename them by meaning. For ShipBoardVerdict that means ShipTooFast, NoDeckPoint and NoDryApproach. For OverboardEnd it means ShipTooFast, ShipTooFar, NoBoardingPoint and TiredOut. ShipBoardVerdict.TooFar and TooHigh keep their names.

I'm renaming the identifiers and not the keys. The keys like "ship.reason.fast" and "ship.over.end.nopoint" are probably looked up in translation data and maybe in saved or logged state, so changing them could break lookups. They stay as they are, and so does the text. The enum declarations and every other site that produces or matches these values still need updating, since other files change too. The Timeout mapping has to keep covering exactly the same three cases under their new names. A test should check that each renamed member still resolves to its old key and strings, and that ShipTooFast, ShipTooFar and NoBoardingPoint still map to Timeout.